The tray icon service carries a private loader for a packaged app icon that swallows every exception silently. It appears to be leftover code that misleads readers about where the tray icon comes from. It should be gone, and the tray must look and behave exactly as it does now.

Today `LoadAppIcon` asks the WPF application for the `app.ico` resource through a pack URI. If it gets a stream, it builds a 16×16 `Icon` from it. Any exception is caught and ignored, and the method then falls back to `CreateColoredIcon` with a fixed blue. Nothing in this service seems to call it, so the tray probably already gets its icons from `CreateColoredIcon` directly. That makes the method and its comment about "the drawn icon below" a false trail. It also never disposes the resource stream it opens.

I could wire the loader in so the tray uses the packaged icon. That would change what users see, though, and would rely on an empty catch that hides real failures. Deleting it is the smaller and more honest step. Before deleting, I need to confirm there is no remaining caller, including reflection or other partial code. I also need to check whether `app.ico` is still used elsewhere, for example as a window icon, so I don't strip that resource by mistake. A build plus the existing tray icon behavior, where icons still come out as drawn 16×16 circles, is what a check should pin down.